On first start, the game picks a language from the system language and stores it in the "Language" player preference as a bare number, such as 1 for German or 10 for Swedish. Nothing ties these numbers to the language list used elsewhere in the project. That makes this code hard to read and lets it silently drift from that list. The mapping should follow the project's language definition, while the stored values stay exactly the same.

The switch on Application.systemLanguage writes a hard-coded integer to PlayerPrefs under "Language" for ten languages and falls back to 0 (English) in the default case. The numbering has a gap: Portuguese is 8 and Swedish is 10, so 9 is presumably some other language that has no system-language case here. With raw numbers, that gap and every other value depend on someone keeping this switch in step with the rest of the game by hand. If the language order changes elsewhere, the startup detection would pick the wrong language with no error.

I want each case to cast the matching member of the project's Languages enum to int, including the default, which becomes English. I'm not introducing a new lookup table or a map from SystemLanguage to the enum. The enum is probably already the source of truth for these indices, and a cast keeps the switch shape and its behaviour. I still need to check that the enum's values really are English 0, German 1, Russian 2, Spanish 3, French 4, Italian 5, Dutch 6, Polish 7, Portuguese 8 and Swedish 10. Players who already have a saved "Language" value depend on those numbers. If any member differs, this refactor would quietly change their language, and I would rather find that now.

A test should drive each handled SystemLanguage, plus one unhandled language, through this logic. It should then confirm that the stored int equals the old literal for that language, with the unhandled case giving the English value.